In the guided menu's gift step, the energy prize is supposed to be one above the largest configured energy count. The current code changes the configured energy item itself, though. Each time the table is set up again the prize creeps higher and the configured pool drifts. Every pick should give exactly max+1 and leave the pool as configured.

When the forced energy reward is built, the code finds the energy group and takes the maximum count among its items. It then uses Find to pick the first item whose count is at least that maximum and adds one to its count before returning it. That item is the live entry in itemsInGroup, so the increment is written back into the group. The next time the prize is computed, the maximum is already one higher. Calling AwakeTable twice therefore gives max+2, and the group's own data stays corrupted.

I'll return a copy, new Item(found), and increment that, so the group is never touched. I'm assuming Item has a copy constructor that carries count over; that still needs a look. Recomputing the maximum from fresh data each time would not help, because the stored item has already been changed. The test sets CustomMenu to 3 and calls AwakeTable twice. It expects pickedItem.count to be 4 and the energy group's maximum count to still be 3.